Our login status control fails on Mono. It sets the base LoginStatus's non-public LoggedIn property through reflection, and Mono's LoginStatus has no such property, so the call breaks there. The control should work on both runtimes and show the right signed-in state on each.

Right now the control picks whether the user is logged in, then calls InvokeMember with SetProperty on typeof(LoginStatus) for the non-public instance property "LoggedIn", passing isLoggedin. On .NET that member exists. On Mono it does not, so reflection probably throws a missing-member exception and the page fails to render. Mono's LoginStatus reads the request's forms identity on its own, so it doesn't need the value pushed in. The simplest fix is to look the property up first with GetProperty under the same Instance | NonPublic flags, and invoke only when it is found. That keeps the .NET behaviour exactly as it is. I would rather do that than catch the exception after the fact, or branch on a runtime check, because probing for the member says exactly what the call depends on.

One catch: on Mono, isLoggedin is computed and then ignored. That is only correct if the forms identity agrees with it, and that still needs a check. A test should render the controls page anonymously, then sign in and render it again, and assert that the login status and shopper name change between the two.